The backup database connector behind the order list on the Wiederherstellen tab is created inline inside the repository adapter's registration, so it cannot be resolved from the container on its own. Tests and other components need to reach or replace it, while the app keeps reading the same backup database.

Today the container registers RepositoryAdapter with a lambda that builds a new BackupDbConnector whose UDLFile is copied from BackupDbConnector.SourceConnector. Since the connector exists only inside that lambda, nothing can ask the container for it. A test driving the program through the built container has no way to check, or swap, which UDL the order list reads. I will give BackupDbConnector its own registration and let the adapter's lambda resolve it through the context. I prefer this to building the adapter by hand in tests, because the test fixture starts the program the same way BuildContainer assembles it.

Timing matters. SourceConnector is assigned only after Build, so UDLFile has to be read inside the lambda at resolve time, not when the lambda is registered. Keeping it lazy does that. I leave the lifetime at the default, which probably means a fresh connector per resolve, as before, so nothing starts sharing state. A test should check that a resolved BackupDbConnector carries the source connector's UDLFile, and that RepositoryAdapter works from it. I should also check whether anything else builds BackupDbConnector directly.